A few wrapper lifecycle paths misbehave. When the store reports that billing is not supported, the wrapper's store listeners stay attached, so a later Connect does not come back with one clean success. An owned bundle found in the inventory at startup unlocks only the bundle itself, not the products inside it, although buying the same bundle does unlock them. On Android, the Play Games wrapper counts itself as connected whenever any social platform is active, and Unity always has one. Each of these should behave the same on a later attempt, and the tests should cover it.

I start with the test helper. StoreAnswers can only raise events that carry an Action<Purchase>, because it casts the private OpenIABEventManager field to that type and builds a Purchase from a sku string. The new cases need to raise queryInventorySucceededEvent with an Inventory and billingNotSupportedEvent with a plain message string. I make the helper generic over the answer type and let each caller build its own answer. StoreAnswersPaid and the existing consume call then pass a Purchase themselves. I prefer this to adding one helper per event, since the reflection lookup stays in one place.

On the store side, Connect attaches all its OpenIABEventManager handlers first and checks the store type afterwards. The NONE/WINDOWS rejection therefore returns with everything still attached, and the billing-not-supported path resets IsConnected and IsWaitingResponse but never detaches anything. I move the store-type check ahead of the hooking. In the not-supported handler I detach every handler that Connect attached, because Disconnect refuses to run without a connection and cannot clean up here. The test raises billingNotSupportedEvent and checks that IsConnected is false. It then checks that a fresh Connect reports exactly one "True". If handlers were left over, they would probably be attached twice and produce an extra or wrong result.

For bundles, the inventory handler sets IsBought on each matching product and stops there, while the purchase path calls UnlockInnerProducts. I call UnlockInnerProducts in the inventory loop as well, so nested contents are handled the same way on both paths. The test starts the store, answers with an inventory that owns only "com.game.pack", and expects Pack, NoAds and Extra all to be bought. That relies on the test catalogue nesting them under Pack, which I still need to confirm.

For Play Games, Social.Active is never null in the engine. Nulling it in Disconnect falls back to the default platform, so IsConnected built on "Social.Active != null" is always true. I change it to check whether Social.Active is a PlayGamesPlatform. The existing disconnect test asserted Assert.Null(Social.Active), and that is wrong for the same reason. It should now assert that the active platform is not a PlayGamesPlatform. The other social wrapper had the same null check, so it now tracks whether it connected itself.

The last test connects, disconnects and connects again. It expects a "True" result, IsConnected true, and Social.Active to be the same object as PlayGamesPlatform.Instance. This checks that reconnecting puts Play Games back in place rather than leaving the fallback active. Whether Connect actually re-activates the platform after Disconnect has nulled it still needs a look in the wrapper.